Device classes look up snapshot variables through types nested in UI forms or other namespaces, such as the Monitor form's SnapshotVars. Different device files point at different definitions, so the device layer depends on form code. New readouts, like a dual-pulsing output voltage/current control, cannot easily share the keys. I want every device to use one shared set of snapshot variable keys, with snapshot decoding and return codes staying exactly as they are. Callers of the standard logging command helper should also be able to pass parameter bytes one at a time, or none at all, without building an array.

This device class gets every snapshot value by indexing `this.Snapshot` with a `VFP.Forms.Monitor.SnapshotVars` member. That covers the Full entry used for timed-snapshot logging, the impedance pair used for the tuning-plane and non-tuning-plane paths, the State0 impedance pair, and all the `MonitorGet*` readers. Other device classes spell the same keys as `VFP.Lib.SnapshotVars` or `global::VFP.Forms.Snapshot.SnapshotVars`. So "which enum is the snapshot keyed by" has three answers. The device layer also reaches into a form's namespace just to name a dictionary key, which is backwards.

The underlying need is a single key type that every device refers to by the plain name `SnapshotVars`. I won't add a `using` alias per file that points back at the Monitor form, because that keeps the dependency on the form and only hides it. I also won't leave each device on its own copy, because a new readout control working against a device interface would then have to know which copy that device uses. Referring to `SnapshotVars` unqualified in this file, and as `global::SnapshotVars` where a file already uses that style, makes them all resolve to the same type. I still need to confirm that the `Snapshot` dictionary's key type is that same type, or none of the lookups will compile. I also need to check that it defines every member this file touches: Full, the power and setpoint entries, Frequency, both impedances, their State0 counterparts, and DCPower, DCCurrent, DCVoltage and OutputVoltage. If the old definitions disagreed on member values and anything persists or compares those numbers, that needs a look too.

No decoding should change. Power and setpoint stay unsigned 16-bit, divided by 10 under `Features.HALO`. Frequency stays unsigned 32-bit. Impedances stay signed 32-bit over 100. DC current stays signed 16-bit over 10. DC power and DC voltage stay unscaled signed 16-bit, and output voltage stays a raw single. Each reader still returns -1 and leaves `value` untouched when the key is missing. In the tuning-plane path, `real` is still taken from the snapshot before the mode check, so a failed read leaves that snapshot value in place. I'm only renaming the key reference there.

Separately, `LoggingGetVarData_CmdStandard(byte cmd, byte[] param)` becomes `params byte[] param` here and in the other device classes that declare it. Existing callers that pass an array keep working. New callers can write `LoggingGetVarData_CmdStandard(cmd)` or pass bytes inline. With no arguments, `param` is an empty array rather than null, so `WriteByteArray` should simply write nothing after the command byte. An explicit null still arrives as null, and I should check how `WriteByteArray` handles that. Derived classes that override this method should carry the same modifier so the signatures stay consistent.

Beyond the files that reference the old qualified names, I need to search the whole solution for leftover `Forms.Monitor.SnapshotVars`, `Lib.SnapshotVars` and `Forms.Snapshot.SnapshotVars` references. Forms that fill the snapshot dictionary must insert keys of the unified type, otherwise every reader here quietly returns -1.

A test should fill a snapshot with known byte patterns and check each getter. Examples: forward power raw 1234 gives 123.4 with HALO on, impedance raw -350 gives -3.5, DC current raw 57 gives 5.7. It should also check that an absent key returns -1 with `value` unchanged, and that the timed-snapshot logging path returns the stored Full entry. Another test should call the logging helper with no parameters and with inline bytes, and assert that the command sent carries exactly those bytes after the command byte.